The messenger observer files, including the same-direction close-positions observer, have piled up `using` directives they no longer need. They should be tidied to import only the namespaces they actually use, so the dependencies stay honest and the files are easier to read.

The file is an observer in the ClosePositions.SameDirection namespace. Its imports include FenvaRex.Domain.Clients.Responses, the analytics event constants, Core.Collector, Messages.Positions and PresentationObjects.Account.Interfaces. These look like leftovers from logic that probably moved out of the observer, likely into the ClosePositions.Base types. They make it look as though this observer depends on analytics, the collector and account presentation objects. That confuses anyone tracing dependencies and will show up as IDE warnings. I'll remove them and keep System.Runtime.CompilerServices, Domain.Models, Messenger.Messages, the ClosePositions.Base namespace and PresentationObjects.Interfaces.

This is one pass over several sibling observers and the mapping classes, not a behaviour change, so I won't restructure any code. The main risk is extension methods or attributes that come from one of the dropped namespaces and that a quick scan would miss, so I'll rely on a clean build as the check. There is no behaviour to test. A successful compile of the core project, ideally with unused-using analysis kept at warning level, is the guard.